The formations popup uses generic local names that say nothing about what they hold. Examples are a `gameObject` that shadows the MonoBehaviour property of the same name, a `component` for the formation preview, and a `flag` for whether the apply button shows. This makes the preview-building loop and the visible-formation handler harder to read and easier to misread. I want these locals to have descriptive names that follow the project's `l`-prefix convention for locals, with no change in behaviour. This matches the naming cleanup going on across the other UI and manager classes.

Right now the loop that builds the formation previews instantiates `m_PitchPrefab` under `m_PitchScroller` into a local called `gameObject`. Inside a MonoBehaviour-derived popup, that name hides the inherited `gameObject` property, so a reader can't tell at a glance whether the popup's own object or the new preview is being renamed. The preview component is then fetched into `component`. It gets initialised with the formation, store item, index, count and availability, it is subscribed to `Event_PurchaseFormation`, and it is added to `m_FormationPreviews` keyed by `storeItem.ShortCode`. In `OnVisibleFormationChanged` the same vague `component` appears again, and the apply-button decision sits in a `flag`. That flag starts as "not the active formation" and is then narrowed to "free or owned".

The fix is a pure rename. The instance becomes `lPreviewObject`. The component becomes `lPreview` in both places. The boolean becomes `lShowApply`, which states what it controls. I'm using the `l` prefix because the method parameters here already use it (`lVisibleObject`, and `lAvailability` as a local), so the file stays consistent. I'm not folding the two-step boolean into a single expression. That would change how the logic reads for no gain, and the existing comment already explains the rule.

I need to check that each use is renamed together with its declaration. That covers the `.name` assignment, the `Init` call, the event subscription, the dictionary add, the assignment to `m_VisibleFormation`, and the `StoreItem.ShortCode` and `Cost` checks. A missed reference to `gameObject` would still compile, because it would quietly bind to the popup's own property. So that one deserves the closest look. The early `continue` for formations missing from the store and the duplicate-key behaviour of `Add` stay exactly as they are, and their comments stay valid.

No test should see any difference. If any exist, they should confirm three things: one preview is created per formation found in the store, each preview is named after its formation, and the apply button is active only for a non-active formation that is free or owned.